Several methods in SpotPartsCtrlTree use local variables with generic names: `num`, `num2`, `text2` and `flag`. The input check for selected parts, the method that stores the default parts/folder IDs, the "register to library" label logic and the label placement code are harder to read and review than they should be. A reader has to trace each variable back to its assignment to learn what it holds, such as a scale, an angle, a parts ID or a dialog-type test. These locals should have names that say what they mean. Behaviour must stay exactly the same.

The class already has comments that explain the intent of each block. The variables those comments talk about still have names that say nothing. In the validation method, `num` is only the starting index for the do-while over the array from `GetSpotPartsCtrlTreeTabPages()`, and it is always 0. In the method that ends with `Arg.SetDefault`, `text2` holds `listPartsItem.PartsItem.PartsID.FullID`. Its partner is already called `upFolderID`, so the pair reads unevenly. In the label code, `flag` becomes true only when `Arg.DlgFileType` is `SingleLocal`, `Single`, `SetLocal` or `Set`, which means it marks the part-sheet dialogs. In the placement code, `num` defaults to 1.0 and takes `viewport.Scale` when there is a viewport. `num2` is `Angle.Revise360(p2.AngleXY())`, the screen angle that chooses the text alignment.

The problem is readability, not behaviour. The placement method has both `num` and `num2`, and they mean unrelated things: one is a scale and one is an angle in degrees. The expression `3.0 / num` only makes sense if you remember that `num` is the viewport scale. The nested range tests against `-0.001`, `90.001`, `269.999` and `360.001` are much easier to check when the operand is plainly an angle. The same goes for `if (!flag)`, which the comment describes as the part-sheet versus other-dialog split but the code never names.

I plan to rename the locals and change nothing else. The new names are `firstIndex`, `partsFullID`, `isPartSheetDialog`, `viewScale` and `directionAngle`. I could also simplify structure the code suggests. For example, the if/else that assigns `flag` could become a single boolean expression, and the `array`/`i` copies in the validation loop could be folded away. I'm leaving those out on purpose. Keeping the work to renames makes it easy to confirm that the behaviour is identical. Control-flow changes can come later as a separate step if they're still wanted.

The edge cases are about keeping semantics identical. `viewScale` must still start at 1.0, so a null viewport keeps the 3.0 gap in model units. Both branches that build `v3` and `v4` must divide by the renamed variable. The alignment chain must keep its order and its exact comparison operators: the `IsNear` checks at 90 and 270 come first, then the right-half range, then the strictly-between-90-and-270 left range. In the SetDefault method, `partsFullID` must still start from the empty string and be compared with `upFolderID` before the folder ID is blanked. `firstIndex` must stay 0, so the loop still starts at the first tab page and still runs only after the length check.

There is nothing else to change. These are method locals, so no other file or caller depends on them. I do need to check that none of the new names clashes with a field, property or other local in the same method. `viewScale` and `directionAngle` in particular could plausibly exist as members elsewhere in the class, and shadowing one would quietly change what the code reads. Comments that mention these values should still match once the names line up with them.

For tests, the aim is to show that nothing moved. A check on label placement should fix the alignment for direction angles of exactly 90, exactly 270, just under 90, between 90 and 270, and near 360. It should also confirm that at scale 2.0 the text starts 1.5 model units past the box edge, as the existing comment says. For the default-ID method, a test should cover a list item whose parts ID equals its own ID, which should store an empty folder ID, and a case with no selection, which should pass empty strings to `SetDefault`.